Two methods in RoundContenderReport, ToString and the Unpack-style reader method, use placeholder local names such as text, num, num2, current, current2 and enumerator2. These names say nothing about what the variables hold. That makes it hard to follow how a contender report is formatted and read back from a stream, and hard to review changes to that code. Please give those locals names that describe their roles: the text being built, the counts read from the stream, the loop items, and the instruction type name. The behaviour, the output text, the read order and the exception messages must stay exactly as they are.

ToString builds a string from a header line that carries ContenderGUID. It appends one indented line per IContenderReportInstruction, then appends each RoundUnitReport by walking an explicit List enumerator inside a using block. The reader method reads the GUID, then a count of unit reports. For each one it builds a RoundUnitReport with a placeholder GUID and rank -1 and unpacks it. Next it reads a count of instructions. For each instruction it reads a type name string, resolves it with Type.GetType, creates the object uninitialized through FormatterServices, and calls its Unpack. The logic is fine. What is wrong is that the locals are named text, num, num2, current and enumerator2, so a reader has to trace every one back to see what it holds.

I plan a rename only. In ToString, text becomes description and the loop items become instruction and unitReport. Since only one enumerator remains, enumerator2 can become plain enumerator. In the reader, num and num2 become unitReportCount and instructionCount, and the string read from the stream becomes typeName. The code also suggests a further cleanup: the manual enumerator could become a foreach, and the repeated string concatenation could use a StringBuilder. I am leaving both alone on purpose. Either one would change the structure, and this task is meant to be purely about readability, so the diff stays easy to check line by line. The existing comments about the placeholder rank and the uninitialized construction stay as they are.

There is one subtle point. The text local in the reader and the text local in ToString are in separate methods, so renaming them differently creates no collision. Inside the reader, typeName has to replace text everywhere: in the GetType call and in both exception messages. Otherwise it will not compile, or a message would pick up the wrong value. The loop indices i and j keep their names.

Nothing outside these methods refers to these locals, so no other code needs to change. A round-trip test would pin the result down: pack a report with several unit reports and instructions, unpack it, and compare both ToString output and the field values against a result captured before the rename. A test that feeds in an unresolvable type name should still produce the "Can't get instruction type" message followed by that name.